Dragging the orbit eye far sideways turns the camera much further than the allowed range. Vertical drags stop at the configured limit, but horizontal drags keep going with the mouse. Horizontal drags should be bounded the same way as vertical ones, so a long drag gives a small, predictable turn. Also, a vertical-only rotation should keep the cursor's current horizontal position rather than jumping somewhere unrelated.

In YonDrag, yxNewPixelY is clamped to ±yxMaxMove, but yxNewPixelX is just yxOffsetX plus the mouse x. The comment says YprocessPix clamps X later. Far horizontal drags still overshoot, though, so that promise probably doesn't hold, at least not for the value YprocessCam gets. I'll clamp X in YonDrag with the same Mathf.Clamp bounds as Y and fix the comment. Clamping only inside YprocessPix wouldn't help: YprocessCam takes the raw yxNewPixelX too. Clamping once where the value is computed means every consumer sees the same bounded number. YprocessPix may then clamp a second time, which costs nothing. While here I'll fix YrotateVonly. It sets yxNewPixelX from the cursor's local x, then passes transform.localPosition.x to YprocessPix. That is the component's own position, not the cursor's, so the cursor can jump. It should pass yxNewPixelX.

The existing test drags "0 40", which never reaches the X limit. I'll change it to a large horizontal drag, "drag 300 40". It should assert that Y still clamps to 30, and that the camera's yaw is 4 degrees instead of following the mouse. The yaw after the later "hold right 0.2" then changes too: it becomes 15 instead of 12, since it now starts from that bounded value.